The category service for this database version has no way to set several named attributes on a category in one call. Callers that sync categories need to write attribute values onto a category for shop 0 in the default language. Optionally they need to clear the category's stored attributes first so that only the given set remains. Values should be stored exactly as the existing per-attribute setter stores them. An unknown attribute name should fail loudly rather than be skipped.

This class has the category attribute entities at hand: CategoryAttributs, with language rows reached through each row's Languages. It also has the shared SharedJtlWawiDb1_0.AttributeHelper, which finds an attribute by name, converts a text value to the attribute's data type, and writes the attribute row and its value. The category service's SetAttributeValue already goes through that helper. Rather than write a second storage path, I override AddOrUpdateKategorieAttribute and call FindAttribute, TryTransform and WriteAttributeConstraint for each pair. Stored values then match what SetAttributeValue produces, and FindAttribute's throw on an unknown name carries through. I use shop 0 and the language from GetDefaultSpracheUsedId. I look up any existing row by AttributId, KategorieId and ShopId 0 with SingleOrDefault and hand it to the helper, so it can update the row or create a new one.

When deleteExitingAttributes is set, I remove the language rows first and then the attribute rows, and save straight away. That way the loop's SingleOrDefault lookups no longer find the removed rows and create fresh ones. A final save runs through ExceptionService.ProcessWithRetry, the same as the other writes. An empty attributes array with the flag set simply clears the category. Tests should cover four things: an update of an existing value, a new row when none exists, a full replacement with the flag, and an exception for an unknown name.